Some local names in the MIDI preview playback code are misleading or opaque. The cloned file is called `preset`, though it is not a preset, and the callback's channel-event variable is `ch1`. Rename them so readers are not confused. Playback behaviour must stay exactly the same.

The preview method clones the MIDI file and strips every ProgramChangeEvent from each track chunk of the clone. It computes the duration from the clone and builds a Playback on the MIDI output. In the EventCallback, every ChannelEvent is re-addressed to the chosen channel `ch`. The clone is held in a variable called `preset`, which suggests a sound preset rather than a throwaway copy of the file. The pattern variable `ch1` reads like a second channel number sitting next to `ch`, when it is really the event. I will rename them to `copy` and `channelEvent`.

This is a pure rename with no other edits. The other files being cleaned up alongside, such as opaque names and magic sizes in the address tables and sound list, get the same kind of treatment. The names stay local to the method, so nothing outside it needs to change. I am renaming instead of restructuring because the logic is fine. No new test is needed, though existing preview tests, if any, should still pass unchanged.